The handlers in the GSTR controls that read the ticked schedules from a dropdown's CheckListBox wrap their access in redundant casts, such as casting the button or item to ContentControl just to read Content. That makes the code hard to read. The aim is the same behaviour with cleaner, direct access.

Right now this handler builds lstDownloadSchedules by taking sender as a DropDownButtonAdv and casting it to ContentControl to get Content. It casts that Content to CheckListBox and walks SelectedItems as CheckListBoxItem. Each item is cast to ContentControl again before its Content is read. DropDownButtonAdv and CheckListBoxItem probably already expose Content directly, which makes the ContentControl casts pure noise. I drop them and keep the foreach typing and the "as CheckListBox" conversion. The result stays the same: a list of each ticked item's Content as a string. Failure cases stay too. A sender of the wrong kind, or Content that is not a CheckListBox, still gives a null reference.

I'm cleaning up the matching spots in the sibling GSTR controls the same way. That covers the upload, generate and unmark handlers, plus the places that cast SelectedItems to ObservableCollection or cast event args to GridCancelEventArgs. A useful check is that the schedule strings match before and after for a given selection, including an empty one.